The play-through tests drive input in several different ways. The menu tests tap one button at a time through a menu helper, which spreads each input sequence over many lines. The chapter tests each keep their own small press helper with its own frame wait. One chapter test even calls another chapter test's helpers. Because of this, input sequences are hard to read, frame waits differ from file to file, and fixtures depend on each other. I want one shared way to press a sequence of named buttons, with a settable wait after each press, used by the menu and chapter tests alike.

Right now the save/load screen tests press every key through `Menus.Tap`. It calls `StandIn.TapButton` and then `StandIn.RunFrames(30)`, once per tap or a given number of times. A simple action like going down once and confirming ("down", then "SubmitKeyOnly") takes two lines. Deleting a slot, which means going down, up, pressing "c", then left and submit, takes five. The game menu and settings tests work the same way. ChapterWhiteoutTest defines its own private `Press` that waits 90 frames. ChapterHanaTest borrows `Press`, `Read` and `Play` from ChapterYumeTest, so one chapter fixture relies on another. ChapterEndTest uses yet another helper, `Play.Tap`.

The real problem is that "press these buttons, then let the game settle" has four homes. A shared `Story` helper already exists and handles launching and running a chapter's script (`Launch`, `Until`, `Spoken`, `Ran`). The chapter tests already write input as space-separated button strings, for example "m left lookdown c SubmitKeyOnly". So I'll make `Story.Press` the one entry point. It takes that string form plus an optional frame count after each press. The menu default has to be 30 frames so the existing menu waits stay the same. Callers that need other waits pass the number: 90 for Whiteout, 60 for Hana, and 3 in ChapterEndTest, where a short gap works after the preceding `RunFrames(30)`. Once `Menus.Tap` is gone, `Menus` keeps only `ToMainMenu`, the chapter-until-controls helper, `WaitFor` and `Shown`, and its header comment should stop claiming it handles keys. `Read` and `Play` also move onto `Story`, and `Story`'s mail-list exit is renamed to `LeaveMail`, so ChapterHanaTest no longer reaches into ChapterYumeTest.

I considered keeping `Menus.Tap` and having `Story` call it. That would leave the menu class in charge of input, which the chapter tests shouldn't depend on. I also considered adding a string overload to `Menus.Tap`. Neither fixes the duplication across fixtures, and the string form is already the one used most. Counts like `Tap("down", 2)` or `Tap("up", 7)` become repeated words such as "up up up up up up up". That's a little longer, but a reader can see each press, and the press string never needs a count syntax.

Ordering is the main edge case. Each press must still be followed by its frame wait before the next press. Otherwise steps like "SubmitKeyOnly left SubmitKeyOnly", where a yes/no box has to appear before "left" moves to the other option, would break. I'll keep all `Menus.WaitFor` and `StandIn.RunUntil` calls exactly where they are between sequences. I'll also only merge presses that had no assertion between them. For example, "down up c" then checking "Borrar N2" stays split from the following submit. In `Story.Play` for Hana, the explicit event ids 89, 90 and 92 go away as arguments. To keep that coverage, a superset assertion on `Story.Ran` should check that all three still ran.

Beyond these test files, `Menus.Tap` has to be deleted. Every other fixture not open here still needs checking for callers of `Menus.Tap`, `Play.Tap` or the ChapterYumeTest helpers, since those have to move to `Story` as well. ChapterYumeTest itself probably loses its static helpers.

The tests should assert the same things as before: the chapter text, each YesNoText prompt, the file contents before and after overwrite, the empty save directory after delete, and the settings values. The only difference is that they now go through the shared press. If any of those fail, the new default wait or the press ordering doesn't match the old behaviour.